The modify-kit screen has two failures. First, saving a kit price and cost for a request-for-quote line fails with a null reference when that line has no quantity record: the code assumes the line's quantity object always exists. Second, edits in the kit component grid stop being handled when the UI runs in a language other than English. Cost, price, quantity, include-in-kit and substitute-item changes are ignored because column headers are matched against hard-coded English words. Both problems should be fixed so kits save correctly and grid edits work in every supported language.

When a kit has a RequestForQuoteLine, the save path updates both the line and KitInformation.RequestForQuoteLineQuantity, and the two are interleaved. It marks the quantity IsChanged, copies the cost into both (or zero when costHiddenValue has no value), and sets KitPrice and Price. It sets PriceType to the "002" entry from CachedData.PriceTypeList. It computes ExtendedPrice as the price times Quantity, or sets it to zero when the price is null. Nothing checks whether RequestForQuoteLineQuantity is null, so a line without a quantity record throws on the first access, even though the line itself could be saved.

I want to pull the quantity updates out into their own block guarded by a null check. That way the line always gets its IsChanged, Cost and KitPrice, and the quantity is updated only when it exists. Checking for null at each assignment would spread the checks through both the cost and price branches. One guarded block keeps the line logic unchanged and groups the quantity work together.

Inside that block, PriceType was being set to the same "002" lookup in both price branches, so I can set it once. The cost becomes a single conditional expression, costHiddenValue.Value or 0. The null-price split is still needed for Price and ExtendedPrice, because ExtendedPrice casts priceTextBox.Value. A null price gives 0 for both fields, and a present price gives the value and the value times Quantity, the same as before. The order of assignments on the quantity object changes slightly, which should not matter unless a setter there has side effects. I should probably check that.

The grid-edit handler calls SetCells and then compares header.Content.ToString() with literal English strings to decide which handler to run: IncludeDataGridCheckBoxColumn, CostDataGridChanged, PriceDataGridChanged, QuantityDataGridChanged, or the substitute logic. If the headers come from localized text, those comparisons fail silently in any other language. I'll compare against LorraniaGUILanguage.GetGUIText instead. Include uses the "ModifyKit" key "IncludeDataColumnHeader". Cost, Price, Quantity and SubstituteItem use the "Common" section. These keys must match whatever the column definitions use for their headers, which I still need to confirm. If a key is missing or differs, the handler stops working even in English. A more robust option would be matching on a column tag or binding path. However, switching to the same text source the headers use is the smallest change and keeps the current dispatch shape.

Tests should cover several cases. Saving with a RequestForQuoteLine and a null quantity must not throw and must still set Cost and KitPrice on the line. With a quantity present, a null price must give Price 0 and ExtendedPrice 0. A set price must give ExtendedPrice equal to price times Quantity. PriceType must be the "002" entry in both cases. A missing cost must give zero on both objects. For the grid, I'd run the handler under a non-English language setting and confirm that editing each column calls the matching handler.